When the crop marks enclose the whole image, or change only the bottom edge, the crop rectangle is not handled correctly. The check uses the top edge where it should use the bottom one. The wanted behaviour is that only a rectangle that really differs from the full image gets sent. A crop that changes only the bottom edge should be recognised as a real crop, and a full-image selection should not be treated as one.

The code takes left, top, right and bottom from m_aEditMarks[0] and m_aEditMarks[7] and builds a rectangle. It sends the rectangle only if it differs from the full image, meaning one of the four edges moves more than 1e-5 away from 0, 0, getImageWidth() or getImageHeight(). The fourth test compares top with getImageHeight(), not bottom, and the comment above it even records that slip. For any normal image, top sits near 0, so that test is nearly always true. A full-image selection therefore passes as a crop. Meanwhile, a change to only the bottom edge is never detected on its own merits.

The fix is to compare bottom with the image height and to drop the comment that describes the mistake. The separate check that the rectangle is more than 5.0 wide and high stays as it is. A test should cover three cases: a full-image selection is not sent, a crop that moves only the bottom edge is sent, and a tiny rectangle is still rejected.